The SIM export writer still reads beam, column and floor data through the old generic holders (BeamData, ColumnData, FloorData). Node, brace and wall data already come from the YJK model classes, and the model-reading code around it is being renamed to the YJK naming. The goal is for every floor summary and beam record to come from the same YJK model tables the reader fills. The output format and values must not change, so that exported SIM files stay exactly the same and the writer does not drift from the model it describes.

Right now this writer mixes two families of model tables. Node positions come from YJKNode and brace and wall counts from YJKBrace and YJKWall. Beam index building, per-floor column counts, floor count, floor SIM indices, heights and LevelB all go through BeamData, ColumnData and FloorData. The sibling writers and the support report are moving to a single YJK-prefixed set (ReadNORRATRO becomes ReadYJK, NORRATRONode becomes YJKNode, and so on). If this file keeps the generic names, it either stops building or reads holders the reader no longer fills.

The fix is to point each reference at its YJK counterpart. BeamData becomes YJKBeam, for updateSIMIndex and for the MdlMaterailType table. ColumnData becomes YJKColumn, for the SIMIndex null checks and lengths. FloorData becomes YJKMdlFloor, for FloorNum, SIMIndex, Height and LevelB. I could add thin alias properties under the old names so nothing here has to change. That would leave two names for one table and hide which one the reader actually populates, so I'd rather rename at the use sites, as the other writers do.

Nothing about the output may move. The call order stays the same: YJKNode.GetShowIndex and then the beam updateSIMIndex run before the first write, because ShowIndex and the SIMIndex arrays feed every section after them. The floor loop keeps the same bound and the same field order. It writes the floor's SIM index, then beam, brace, column and wall counts, then Height followed by Height plus LevelB. The beam section keeps its running nRCC counter across floors, so a beam's number still depends on how many beams lie on lower floors.

The edge cases are the null guards. For columns, a null SIMIndex for the whole model or a null entry for one floor must still write a count of 0 rather than throw. That matters more now, because a floor with no columns may leave its slot null in the new table too. I also need to keep the literal 1 fields in each beam record. The MdlMaterailType write must stay on the beam table, indexed by iFlr and kFlr, keyed off the same BeamCalArr check it uses today.

Other code has to agree. The other SIM writer shown here gets the same beam, column and floor renames. The NORRATRO-named writer and support report become YJK, and the old using directives drop out. I still need to check that YJKBeam, YJKColumn and YJKMdlFloor expose the same members with the same shapes: jagged SIMIndex arrays per floor, FloorNum, Height, LevelB and MdlMaterailType. I also need to check that nothing else in the project still refers to BeamData, ColumnData or FloorData, or to the NORRATRO names.

A test should export a small model and compare the SIM text byte for byte with what the current code produces. The model should have several floors, one floor with no columns or no beams, and a beam whose material type is -1. That pins down the zero counts, the Height plus LevelB field, the numbering that carries across floors, and the record order that follows ShowIndex.